The data menu screen still builds against the old ZALDETORUserControl definitions and their sub-menu codes (Tax, Message, Symbol, HACCP_Info, KOR_*, TTF_Font and so on). The rest of the app now uses the AlteVik definitions with different member names, so this screen has to follow them. There is also a visible bug here. Clicking or arrowing to a row in the data type grid records the previously selected row as the current one. The selection then snaps back to that stale row. Entering a row should make that row the active menu.

This form switches on AppDefines.DataSubMenuCode in four places. LoadSubForm picks the sub form to create. The count lookup picks the DB_M_Select_*Count query. Two icon switches pick the normal and the "_select" image for each grid row. All of them are written against the ZALDETORUserControl copy of AppDefines, which has names like Tax, Message, Symbol, IngredientData, NutritionList, HACCP_Info, Slaughterhouse, Cuttinghall, CountryInfo, the KOR_*_Info family and TTF_Font. Other forms are already moving to the AlteVik definitions, where the same codes are TaxRate, LabelSaleMessage, Origin, Barcode and so on. The menu list that feeds this grid probably comes from those definitions too, so this form has to use the same enum or the codes will not line up.

I will drop the ZALDETORUserControl using and bind AppDefines explicitly to AlteVik.AppDefines with an alias. The file already has `using AlteVik;`, but an alias makes it unambiguous which AppDefines the qualified references mean. That matters if another AppDefines is reachable, which I still need to confirm. The alias also lets every `AppDefines.` reference stay as it is, so only member names change. The mapping is mechanical: Tax→TaxRate, Message→LabelSaleMessage, Symbol→PCS, IngredientData→Ingredient, NutritionList→Nutrition, HACCP_Info→Traceability, Slaughterhouse→SlaughterHouse, Cuttinghall→CuttingHall, CountryInfo→Country, KOR_HACCP_Info→KrTraceability, KOR_Slaughterhouse→KrSlaughter, KOR_Use_Info→KrUse, KOR_Part_Info→KrPart, KOR_Grade_Info→KrGrade, TTF_Font→TTFFont. Group, Origin, Tare, Discount and DiscountKey keep their names. The forms, queries and resources each case points to do not change. I need the renames to be consistent across all four switches. If one switch is missed, one menu will silently fall to `default` and show no icon or no count, even though the build succeeds.

The second problem is in the row-enter handler. It sets m_lastMenuIndex from dgvDataType.SelectedRows[0].Index. RowEnter fires before the grid moves its selection, so at that point SelectedRows still holds the old row. The SelectionChanged handler then pins the selection to m_lastMenuIndex, which drags the grid back to the row the user just left. The rowIndex the handler already receives is the row actually being entered, so I will use that. Reading rowIndex also avoids indexing SelectedRows when nothing is selected yet, for example during the first population of the grid.

An alternative is to move the logic into SelectionChanged and read the selection there. But SelectionChanged is the handler that does the pinning, and reordering the two handlers is a larger behavioural change than passing the right index. I will update the comment so it no longer claims the index comes from the selected row.

The comment about the title map stays true. The map is still searched by display title, so two entries with the same caption would resolve to the first one's form. That is outside this task.

A test should enter row N, directly or by keyboard, and check that m_lastMenuIndex becomes N and that the selection stays on N after SelectionChanged runs. It should also check the subtitle and the loaded sub form. For the renames, a test can go through every DataSubMenuCode the store menu returns and assert three things: LoadSubForm creates a non-null form of the expected type, a count query is issued, and neither icon switch falls to default.